In the edit form opened with Oprava from the penalty, Úrok1 and Penále1 lists, choosing Rôzne > Vymaž vetu and confirming with Yes fails with "IVarGet(tmst) of NIL" or "IVarGet(rodcis) of NIL", and nothing is deleted (issue 56, item 1). Deleting from the form should remove the row and journal it, just as deleting from the list does. The form should then show the row the list moves to, refilled, and a later OK should save the user's edits to that row only. Today users cannot delete a record from the form at all.

The edit forms PenaleOkno and Urok1Okno are opened with the list as uExtra and have no server of their own. NaplnOkno already handles this: it fills the form by reading the list's server through IVarGet(oAktBrowser, "Server"). The form's other commands read the form's own Server, though. For these forms that is NIL, so Vymaž vetu ends up reading tmst and rodcis off NIL, and that is exactly the error text in the issue. Penále1 probably opens through one of these two classes, but I still need to check that.

One option is to patch each command that touches the server so it reaches through oAktBrowser. That would scatter the same workaround across every method, and any command added later would hit the same bug. Instead, I'll override Server in both form classes. The getter returns the list's server only when the base Server is NIL and oAktBrowser is set. Otherwise it returns the base value, and the setter passes straight through. A form that does have its own server, or one opened without a list, keeps working as it does now. The override sits next to NaplnOkno, so the form and its commands share one source.

The test has to check more than "no exception". It sets up rows 1 to 3 in each table, with an extra sumaspl column for every table except penale. It picks row 2 in the list and opens Oprava, then deletes. After the delete, the form must show the row the list moved to: row 1 for the penalties and row 3 for the other two, so the two lists differ here. Then the test types a remark into POZN, presses OK, and checks the remaining rows. The remark must land only on the moved-to row, and row 2 must be gone. Finally, zurnal must hold exactly one entry with row 2's tmst for that table, which proves the delete was journalled once.